In the stock issuing grid, changing a row's storage area does not control whether the units-to-issue cell can be edited the way it should. It should become editable only when the chosen storage area value is a positive ID. Otherwise users can issue stock from no valid area, or are blocked wrongly.

Right now the cell-changed handler checks whether the edited column is hdrStorageAreaName. That is probably the display column and not the one the user actually edits with the ID. Inside that branch it calls Convert.ToInt32 on the DataGridViewCell object itself, not on its Value. A cell does not convert to an integer, so this branch either throws or never runs when it should. Either way the ReadOnly flag on hdrUnitsIssue is never set correctly.

I will point the column check at hdrStorageAreaID.Index and convert the cell's Value. That way ReadOnly is true when the ID is zero or negative. I still need to look at whether Value can be null or DBNull when the selection is cleared. Convert.ToInt32 turns null into 0, which makes the cell read-only, and that is fine, but DBNull would throw. A test should set the area ID to a positive value and expect hdrUnitsIssue to be editable. It should then set it to 0 and expect the cell to be read-only.